This file still sets VoucherTakenFrom to EnumClass.ModuleTypesEnum.enAccounts in both legs of the interest voucher posting. That member name no longer matches the consolidated ModuleTypesEnum naming, so the file should use the consolidated member for the accounts module. Then the project builds and every caller records the voucher source the same way.

Both legs of this system-generated interest voucher tag the source module with ModuleTypesEnum.enAccounts: the first entry, and the asset-debit entry that posts to pIntRecGlAc. ModuleTypesEnum is being normalised across the codebase. Other callers are moving from names like Account, VTAccounts, motDailyTrans and Cashier to single names such as Accounts, DailyTransactions and CASHIERMODULE. Once the old spellings go, enAccounts will probably fail to compile. The fix here is to point both assignments at ModuleTypesEnum.Accounts, the name bFDInterest and bibc use for the same module.

I'm keeping this a rename only. VoucherType stays enVoucher even though other files use different VoucherTypesEnum names; that enum isn't part of this consolidation. I need to check that Accounts has the same underlying value enAccounts had, because VoucherTakenFrom is probably saved and read back. A test should post an interest voucher and check that both entries store the accounts module code.